In the control that shows a "Show More" button below the search results list, the button's local variable is named downloadButton. That is misleading, because the button loads more results and downloads nothing. Readers of the code, or anyone adding a real download button nearby, could confuse the two. The variable should be named for what the button does.

The constructor sizes the control to the parent's width with a height of 111. It then creates a YoutubeButton with the text "Show More" and AutoSize on, and centres it using Width, Height and the button's own size. It wires Click to showMoreButton_Click and forwards MouseWheel to the parent list's control_MouseWheel, so the wheel still scrolls the list over the button. Finally it adds the button to Controls. The click handler is already called showMoreButton_Click, so only the local variable downloadButton is inconsistent. It probably came from another item layout where a real download button exists.

The fix is to rename the local to showMoreButton everywhere it is used in that constructor. The local has no scope outside the constructor, so nothing elsewhere refers to it and no other file needs to change. Behaviour stays the same: the same text, event wiring, position and add to Controls. A test would only confirm that the button still centres, raises ShowMore on click, and passes wheel scrolling to the list.